Across the data-access classes, the GetAllDatatable and GetAllDatatable_Ord methods store the table from BranotorSql.ExecuteReader in a throwaway local before returning it. The helpers should return the result directly. The change is for readability and consistency, and behaviour must stay exactly the same.

Right now, in BUS_CollegamentiPredefinitiCategorie_Testa, GetAllDatatable builds its SELECT and GetAllDatatable_Ord builds its SELECT plus an ORDER BY passed through VerificaOrdinamento. Each then puts the ExecuteReader result in a local dt and returns that local at once. Nothing else touches the variable, so it is only noise. I will return the call directly. The query strings, the VerificaOrdinamento call and the method signatures stay as they are. Because the result is returned by reference either way, disposal and ownership of the DataTable do not change.

The same pattern is in many other entity classes and in EntityQuery, including its ExecuteReaderBus path. Some of those call VerificaOrdinamento as a separate statement and ignore its return value. I am keeping that as it is and not merging the ordering checks, because this is a pure cleanup. There is no new logic to test. The existing tests on these methods should still pass, with the same SQL sent and the same table returned.